For a colour already listed in the marketplace, the only way to attach photo links is the Fotos cell in the product maintenance screen, opened from Listagem de Produtos. Nothing checks that this route still works. Clicking the cell should open Link para Fotos, accept and validate a typed link, and let the product screen's Salvar store it. The stored link should then be readable for that model's colour in modelo_cor_fotos, with no messages raised along the way. If this breaks quietly, sellers lose the one place where they can attach photos to live listings.

The marketplace test class already has facts that build data with consulta, open screens through pela_ribbon and drive them with clicar and PerformClick, collecting any message boxes in wl_mensagens. None of these facts gets as far as the product maintenance screen, frmMP_ProdutosManutencao, and none checks how photos for a colour are saved. For a colour that is in use in the marketplace, that screen's Fotos cell is the only way in, so I want a fact that goes through it end to end.

Before the screen can open, a model has to be listed. I need a fresh brand, named with a time stamp so reruns do not collide. I also need a model under that brand with one modelo_cor row and one produto row, using the first existing store, group, gender, category, subcategory, collection, colour and size. mp_parametros gets set to neutral values for warranty, dimensions, margins and price matching, and its cod_lojavirtual points at that store, so the listing flow does not stop on something unrelated. In frmMP_Estoque I pick the brand in LookUpEdit1, set optEAN to 3, run the search with SimpleButton5, focus row 0 and press navIncluirEditar. That is roughly what a user does from Listagem de Produtos.

Later facts will probably want the same listing path with different actions on the product screen. So I am putting the setup in a private function that takes an Action on frmMP_ProdutosManutencao and returns the model code. In the product screen the callback presses SimpleButton4, runs the given action, then clicks navSalvar. I could write the whole flow inline in the one fact, but the setup is long and every later listing test would copy it. Taking a callback keeps the screen-specific part small.

The photo window, frmMP_FotosCor, opens modally from inside the product screen's callback. The pela_ribbon handler therefore gets a third branch that runs when that form appears. It types the link into MemoEdit1, clicks the validation button inside fraLink01 and saves with navSalvar. That button is found as the Button whose Tag is a ButtonsPanelControl BaseButton, which is fragile but I have no better handle on it. The handler is a lambda set up in the shared function, so the photo path goes in a class field, wc_foto, that each fact sets first. The link has to pass validation, so the fact writes a real 40 by 40 PNG to the temp folder under a time-stamped name, rather than using a made-up path.

Clicking the Fotos cell is the awkward part. GridControl3 holds a DataGridView, and I take the first visible one. I find the Fotos column by its HeaderText and raise OnCellMouseClick by reflection with a left-click event on row 0 of that column. Setting CurrentCell would not fire the handler the screen reacts to, so it is not enough. If the header text changes, the lookup throws, and that failure is clear enough.

The fact asserts two things. First, wl_mensagens is empty once everything has run, so no warning or error popped up anywhere on the route. Second, linkimg01 in modelo_cor_fotos, joined through modelo_cor to the returned model, equals the temp file path exactly. That shows the link typed in Link para Fotos survives the product's Salvar, not just the photo form's own save.